The shared APIs that the pages frame depends on have been reworked. Page closing, the question message box, the modal dialog handler check, the field-control message box ids and the RFID reader configuration all have new signatures. The pages frame still calls the old forms, so it no longer builds against them. It needs to be updated to the current APIs so the project compiles again. Behaviour must stay exactly as it is: closing pages, the log-out confirmation, skipping actions while a dialog is open, field-control message boxes and inventory-mode RFID reading.

The pages frame calls several shared services in their old shapes. `CreatePageActionStarter().Close` is called with only a page index, both in the back-navigation path and in `IListAndCardActionListener.StartPageClosing`. The log-out question passes its two `ModalDialogButtonText` values as separate arguments to `ShowQuestionWithButtons`. The action-item handler calls `ModalDialogHandler.IsAlreadyShowing()`. The field-control message box path calls `GetMessageBoxId()` on the message box and `GetMessageBoxButtonId()` on the button type, as if they were members or extension methods. `GetRFIDReaderConfig` builds `RFIDReaderConfig` from the reading mode alone.

All of those have changed. `Close` now takes three arguments. The button overload of `ShowQuestionWithButtons` now takes a `ModalDialogButton` array. The dialog check is now the `IsModalDialogShowing` property. The id helpers are now static on `FieldsControlParser`. `RFIDReaderConfig` now needs a second argument. Other parts of the card code are changing alongside this; for example, `CardController` gains a constructor that takes a sync-repair action listener. Only the call sites in this file need to follow the shared changes.

I could ask for convenience overloads on the shared side that keep the old signatures. I prefer to spell out the arguments here. For `Close` I pass `false, null`, and for `RFIDReaderConfig` I pass `null` as the second argument. These explicit values make each caller state what it wants, and I don't want to add back overloads that the rework probably dropped on purpose. I still need to look at `Close` and `RFIDReaderConfig` to confirm that `false` and `null` give the same behaviour the single-argument forms gave. The intent is a plain close with no follow-up, and inventory mode with no extra configuration.

Button order matters for the log-out dialog. The callback treats index 0 as "log out" and any other index as keeping the session. So the array has to list the log-out button first and Cancel second, in the order the separate arguments were passed before. The field-control path already passes `fcMsgBoxResult.Buttons.ToArray()`, and its callback indexes `fcMsgBoxResult.Buttons[buttonIndex]`. Moving the id lookup into `FieldsControlParser` must not change the id values that reach `OnCardItemEditedByFCMessageBox`. That method matches them against what the card expects, so I need to check that the static helpers return the same ids as the old member forms.

`IsModalDialogShowing` should mean the same as `IsAlreadyShowing()`. The guard keeps the negation, so actions still run only when no modal dialog is open. If the property's meaning is any wider, for example if it also counts dialogs that are closing, action items could be dropped. That is worth confirming in the handler.

Tests should cover a few things. Choosing "log out" in the confirmation still logs out, and choosing Cancel keeps the session. Back navigation with more than one page and a non-first selection still closes exactly the target page, and `StartPageClosing` closes the page that `GetClosePageIndex` picks. An action item is ignored while a modal dialog is showing. A field-control message box reports the same message box id and button id to the card controller as before. The barcode listener still asks for inventory reading mode.